The two J3 oil-trader tests, one trading oil for money and one swapping the weapon at a gunmetal trader, need to be reliable and exact. Today each first fights off the pirates near the launch. That fight can run long, and it can catch fish along the way. The tests therefore only check that oil is at least 30, and they measure the swap's price relative to whatever was held. They still depend on the plane surviving the pirates' fire through the tower chase and the flight to the trader. I want both tests to survive that stretch and to check the exact amounts: the tower's 30 oil, and 0 left after the swap.

At present both tests call a local helper, FightOff, before shooting down the scout tower. FightOff holds the fire button down and, for up to 30 seconds, picks the nearest recent attacker of the plane. It only considers attackers that are alive and within 80 units. It flies and aims at that attacker, and it stops once none has been found for a second and a half. The comment explains the catch: a helper called in from the help station comes from afar and has to hit first before it counts. How long the fight takes depends on that station's timing.

That loose fight is why the assertions are loose. Whatever fish are caught while fighting add oil, so the first test can only assert that CurrentOil is at least 30. The swap test has to read the oil just before trading and check that 30 comes off it. That tells me the price, but not that the tower's loot was exactly three drops of 10. The fight is also only indirectly what the tests need. What they really need is a plane that lives through the tower's fleeing chase and the flight to the trader. Near the launch the pirates deal some 7 HP a second against 100 HP, and that can run out before the trade happens.

Rather than tuning FightOff's timeouts and range, I'll make the plane tough with StartTests.Tough() and let the pirates shoot. Shooting them down is not what these tests are about. Once the fight is dropped, there are no fish from it either. The first test can then assert CurrentOil equals 30 right after ShootDown(OilKind). The swap test can assert it equals 0 after the two Interaction presses, together with the main weapon being WE_Cannon or WE_Laser. That also confirms the price is charged once and not twice. One edge case remains: the plane might still pick up a fish during the chase or the flight. An exact assertion would catch that, rather than hide it the way the old greater-or-equal check would.

With both callers gone, FightOff has no reason to stay. It is internal static, though, so I still need to check that no other test class calls it before deleting it. The help station's spawn interval in the test setup is moving from 4 to 1 seconds. The other tests that waited out "up to 4 s" for a wingman or helper can then go back to fixed short waits. The hidden-entrance test no longer needs to steer the plane away from the drop.

What the tests should pin down is exact: 30 oil after the tower falls, and 0 oil after one weapon swap at the gunmetal trader.